Saving the configuration can crash with a null reference when the configuration enables creating folders for every existing record ("CreateAllFolders"), or when plugin steps are rebuilt and no entity list gets assigned. Saving should succeed and just do nothing for an empty selection. The option should also be settable from the configuration form.

In the save path, `pluginEntities` and `entities` start out as null. They get a real list only when a branch assigns one, for example `FileExplorerDocumentsEntities` when `UseFxForDocuments` is true. If no branch applies, the code that follows probably iterates over them or calls members on them, and that throws a NullReferenceException. This becomes easier to hit now that the form will offer a "Create the folders of all existing records on save" checkbox bound to `CreateAllFolders`. Starting both variables as empty lists is the smallest fix. Later assignments still replace them, and an empty list simply produces no steps and no folders.

Adding null checks at each use would spread guards through a long method, so I prefer the empty lists. One edge case still needs a look: does any later code treat null as a distinct state? If it does, an empty list changes that meaning. A test should save with `CreateAllFolders` on and no entities selected, and confirm there is no exception and no folders are created.